Profiles that come with the app and that the user has never edited are labelled with the origin "Bundled". That wording doesn't match what we call them elsewhere. They should be reported as built-in profiles, so the origin shown to users and checked in code reads consistently.

The builder that makes ProfileEntry items takes the in-effect profiles and the user profiles. It collects the user AppKeys into an ordinal hash set. A profile missing from that set gets ProfileOrigin.Bundled. A user profile for which hasPreset returns true becomes EditedPreset, and any other user profile is Custom. The entries then sort so that the "every other app" entry comes last, and the rest sort by name using the given comparer, which defaults to current-culture ignore-case. The classification logic is fine. Only the name of the first origin is wrong, so I'm renaming the enum member to BuiltIn. I'm not adding an alias, because two names for one state would invite drift.

The comment describing the origin rule needs the same rename. The enum declaration, any UI label or resource text, serialized values and existing tests probably reference Bundled and still need a look. If the origin is ever persisted by name, stored data would break, so that needs checking. A test should pin down that a profile absent from the user set reports BuiltIn. It should also confirm that EditedPreset and Custom classification and the sort order are unchanged.